Stopping a test from the UI can hang or leave the test running, because some paths end without telling the waiting Stop call that they are done. This happens on early failures, such as a failed max-load setup, and on the normal end of some runs. The verification run also reports only the last section's result, so an earlier VBUS or VCONN failure can be hidden by a later pass. The max-load loop spins the CPU. Cancelling the loop-back prompt still runs the loop-back check. A failed attach returns an empty PDO that looks like a real one. I want Stop to be released reliably, results that are accurate, and no wasted CPU.

Each stop flag has a confirm flag. Stop sets the stop flag and waits until the running test sets the confirm flag. Some paths never set it. When InitializeMaxLoad fails, the code returns false straight away without setting stopMaxLoadConfirm. The first verification routine also finishes its loop and calls WriteToFile without setting stopVerificationConfirm. A Stop that arrives at that moment waits with nothing to release it. I set the confirm flag on those exits. The stop and confirm flags are read across threads, so they also need to be volatile. The max-load polling loop has no pause, so I add a short HelperModule.Sleep(10) on each pass. Polling stays simple and stops burning a core.

In the combined verification, returnValue is overwritten by each section, so the method returns the result of whichever section ran last. I keep a running allPassesPassed. It starts from the VBUS result, but only when isVBSUEn is set. I fold in the VCONN result and the loop-back result, then AND it into returnValue at the end. The method then returns true only when every section that ran passed, and the doc comment needs to say so. When the loop-back prompt is cancelled, CheckLoopBack is no longer called.

The attach-failure path returns a default-constructed PDO that callers cannot tell apart from a real one. I return null instead. Every caller of that method probably needs a look to make sure it checks for null before using the result. Tests should check three things: Stop returns after a max-load setup failure, a VBUS failure followed by a VCONN pass gives a false result overall, and cancelling the prompt skips the loop-back check.